The HTTP server's settings lookup reopens and reparses the executable's configuration file every time a single setting is read, so a configuration file is loaded many times over during startup. I want the configuration read once and reused for every setting lookup.

Right now `Setting(name, otherwise)` calls `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` on every call. It then takes `AppSettings.Settings`, indexes it by the key prefixed with "Device.Controllers.FirmwareController.HttpServer.", and falls back to `otherwise` when the entry is null. Each call therefore opens and parses the file again, even though nothing about the file changes between calls. I'll keep the `KeyValueConfigurationCollection` in a private static readonly field, initialized once, and have `Setting` index into it. The lookup and the fallback logic stay as they are.

A static field initializer runs before the first use of any static field, so it doesn't matter that I declare the field after the method. One catch: if other static initializers call `Setting`, textual order within the class would matter, and I still need to check for that. Another trade-off is that edits to the config file made after load are no longer seen. That is probably acceptable, though I'm not certain. A test should confirm that missing keys still return `otherwise` and that present keys return their value.